The main program still reaches into the LODOP report and print modules, the operator and task-type forms, the system-config and handler schema, the constant library and the platform exceptions. It should depend only on the shared forms, data and model libraries. The small dialogs it opens should live with it: picking a branch, picking unload or arrival points for a trip, the prize notice and the business-procedure page.

This file imports a long list of namespaces: Forms.Modular.TaskType, Forms.Operator, Forms.Report.ReportHelp, MainProgram.ConstantLibrary, several ReportA1_LODOP namespaces (Preview, Print, HandSingle, ENClassify, TransferOrderData), Schema.SystemConfig, Schema.Handler, A1Common.Print and Platform.Exceptions. Each import ties the main program to another module. I want the file to keep only what it still needs: Forms, Forms.Configuration, Controls, Message, Schema, A1Common.Data and Model, AlviNo.Data, Newtonsoft.Json, Linq, DevExpress.Printing and the grid types. I still need to check the rest of the file, and probably its callers, for any type that resolves only through a dropped import. Print and preview calls are the most likely ones.

I could keep the report and operator references and only tidy the imports. But the point is that the dialogs this code opens should not need those modules. So they become plain UserControlBase classes in the MainProgram namespace, built on SelectDialog.AddGrid, MessageBase and Notify. A test should check that the project builds without those modules. It should also pin down how each dialog behaves. Confirming with no row focused only warns. The trip-branch picker sends an Insert notify, drops the chosen branch from its list and stays open. The route picker leaves SelectedItem null when closed directly. The branch picker lists only enabled branches that are not deleted.